The Historia pages' code-behind is full of casts that do nothing. Query-string values already come back as strings but are still wrapped in a (string) cast. The page itself, this, is cast to Page before it is passed to ScriptManager.RegisterStartupScript. The same thing appears in several sibling pages and one shared page. The casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make the many alert calls harder to read and compare. The cleanup should leave the pages behaving exactly as they do today: the same values assigned and the same alerts registered.

In this page, the Load path reads the contaid and citaid query-string parameters into vContaid and vCitaid. It does so only when each is neither null nor empty, and each read goes through an explicit (string) cast. The insert, update, save and print handlers report their outcome through ScriptManager.RegisterStartupScript, passing (System.Web.UI.Page)this as the control, typeof(System.Web.UI.Page) as the type, an empty key, and an inline script tag with an alert. The alerts cover success, the rollback and error path, missing permissions, a history that is already printed, and a digital signature that fails to authenticate.

Neither cast does anything. Request.QueryString is a NameValueCollection, and its string indexer already returns string, so casting to string is a compile-time identity. The code-behind class is a Page subclass, so this already is a Page. RegisterStartupScript accepts that directly, either through its Page overload or through its Control overload, and both fit. The casts are probably left over from older tooling or copy-paste, and they repeat across every alert call. That is why analyzers flag them and why the lines are so long to scan.

My plan is to delete the casts and touch nothing else. I keep typeof(System.Web.UI.Page) as the type argument, the empty key, the script bodies and the trailing false. One alternative the code suggests is to fold these calls into a shared helper, since the pattern repeats so often. I'm not doing that, because it changes the call structure across many pages and goes beyond a cleanup. I'm also not switching the empty key to something unique. Changing the key could alter which script is registered when two calls fire in the same request, and that would be a change in behaviour. I'm also leaving the null-and-empty checks on the query string exactly as they are. string.IsNullOrEmpty would read better, but it isn't needed here.

I need to think about overload resolution. Once the cast on this is gone, the compiler picks the best RegisterStartupScript overload for the page's actual type. The Page overload is a more specific match for a Page-derived argument than the Control overload, so it should still be chosen. Even if the Control overload were chosen, it would go through the page's ScriptManager, so the registered script would be the same. That's worth a quick compile check to make sure there's no ambiguity. The query-string assignments are unaffected: a null value would still assign null, but the guards already rule that out.

The same cleanup applies to the sibling pages in the Historia namespace, plus one page outside it. In those I drop the page cast in their alerts, the (string) casts on getid, master, campo, Id and contaid, and the two casts on tiporip.Text.Trim(), which already returns string. One page uses the short Page name instead of the fully qualified one. I'll keep that form but drop the cast in the same way.

There is no logic to test beyond compilation. A build should come out free of new warnings and free of overload ambiguity. A manual smoke test should open one of these pages with contaid and citaid in the query string, save, update and print, and check that the same alert texts still appear and the same identifiers are carried through.